In this class, the methods gf_IntializeForm, gf_SaveRecord and gf_Validate are declared without saying they overload anything. They probably share names with members of a common base class. Declared this way, they hide every same-named member by name, so callers using this class cannot reach those other versions. The compiler also reports shadowing. The other data-access classes are being aligned on the same FMerge control types and overload style. This class should behave the same way, so that all versions of these methods stay callable and the build is clean.

Right now this class declares three gf_IntializeForm variants, one gf_SaveRecord and one gf_Validate, all as plain Public Function. Within the class alone the three gf_IntializeForm variants differ in their parameter lists: one takes a summary grid plus two lookups, one takes a single filter lookup, and one takes a summary grid plus a filter lookup. So they overload each other without trouble. The problem is probably outside the class. Sibling classes in this cleanup already mark their versions of these names as Public Overloads, and in one case Private Overloads. That strongly suggests a shared base type also exposes gf_IntializeForm, gf_Validate and gf_SaveRecord. I still need to confirm that in the inheritance chain.

If a base class does declare these names, VB treats a derived member declared without Overloads as implicitly Shadows by name. That hides every base member of that name, whatever its signature. Any caller holding a reference typed as this class then sees only the signatures defined here. A call that should reach a base variant either fails to compile or binds to something unexpected. The compiler warns about exactly this. Marking every one of these declarations Overloads changes the hiding to hide-by-signature, so the base variants stay visible next to the ones here. I prefer this to Shadows, which would deliberately keep the hiding. I also prefer it to renaming the methods, because the forms call these exact names and the sibling classes follow the same convention.

One edge case matters. If any of these signatures exactly matches a base signature, Overloads hides that base member rather than overriding it: overriding would need Overrides against an Overridable member. So I have to compare parameter lists against the base. ByRef versus ByVal does not make signatures distinct, so gf_SaveRecord taking cboLevel4AccountCode ByVal does not set it apart. Also, all same-named methods in one class must agree on the modifier. Every gf_IntializeForm here gets Overloads together, otherwise the compiler complains about the mix.

Nothing in the bodies changes. The parameter types are already FMerge_ controls here, unlike the sibling classes that are moving off DralaNor_ types in the same effort. Callers, mainly the form code-behind, should not need edits, but I should rebuild to make sure no call site now resolves to a different overload. A newly visible base member with a compatible signature could win overload resolution.

A test should show that the project builds with no shadowing warnings for this class. Each existing call should still reach the same method: the two-lookup initializer, the filter-only initializer and the grid-plus-filter initializer. A call through a reference typed as this class to a base-declared gf_IntializeForm or gf_Validate signature should compile and run the base implementation.